ConvertCommandValueToDataType fails for nearly any input. It does not turn a command's list value into a List<TType>, and instead throws an invalid cast. Callers need a value of any sequence type converted element by element into the requested data type, so typed command values work.

Right now the method calls Convert.ChangeType(listValues, typeof(T)), which changes nothing, and then casts the result to List<T>. That cast only works when the T value is itself a List<T>, which almost never happens. Later it hands the whole string list to Convert.ChangeType with typeof(TType) and casts that to List<TType>. A list is not IConvertible and is not a TType, so that step fails every time. The whole conversion is done at the wrong level: on the container, not on its elements.

My plan is to read the value as a plain IEnumerable and pass it to ConvertListValueToStringList. I still need to check that its parameter type accepts an IEnumerable. Then I map each string to TType with ConvertAll and Convert.ChangeType. I do the conversion from string to TType element by element, so one bad element fails the whole call. If the helper returns null, the result is null instead of throwing. A value that is not enumerable still throws InvalidCastException. A bare string would be enumerated as characters, probably. Convert.ChangeType uses the current culture, which matters for decimals and dates.

Tests should cover a list of numbers converted to int and to double, a list of strings converted to a numeric type, and a null helper result returning null. They should also check that an element that cannot be converted throws.